In the DIAG CAN settings grid, the ECU request ID, the response ID and the PID columns get their hex display by running each value through a separate string formatter in ConfigCanDIAG before adding the hex footer. This duplicates formatting. The grid should format these numeric values uniformly through the shared hex-footer helper, so the three columns display consistently and there is a single place where the formatting lives.

Right now, when a row of the grid is filled, the IdToEcu, IdToPw and Pid cells each go through their own ConfigCanDIAG formatter first: GetIDStr, GetIDtoPwStr and GetPIDStr. Only the resulting string is then passed to LibControl.GetHexFooter. Each kind of value has its own string path, and the footer helper only ever sees text. I want GetHexFooter to take the raw numeric values directly, diag.GetID(no), GetResponseId(diag, no) and GetReqPid(diag, no), so the hex digit width and footer are decided in one place. The per-field formatters would stay only where something else still needs them.

This probably needs a GetHexFooter overload that takes a numeric argument. I have to check the widths the old formatters produced. ID fields may need different padding from a one-byte PID, and extended versus standard CAN IDs may differ too. If so, the overload has to keep that width, or the displayed text will change. I also need to look at the code that parses these cells back on edit, because it must still accept the new text. A test should show that each column's text matches what it showed before, for typical values, for zero, and for the largest ID and PID.